When the display initializes, the ribbon's view buttons end up hidden even though nothing has asked to hide them. Setting up their event handlers should leave the buttons' visibility alone, so users can still reach the views once the display loads.

During setup, the constructor wires the view buttons by calling CommonEventsButtons(true). That method loops over RibbonButtons and adds or removes the CommonEvents handler on each button's ButtonPress. It then always returns an empty string array. That array is passed straight to SetViewButtons, whose summary says it shows the named view buttons and collapses the others. Since no names are passed, every view button is probably collapsed as a side effect of wiring events. Handler wiring and visibility are unrelated, and the empty return value carries no information.

I'll make CommonEventsButtons return void and call it directly in setup. Returning a real list of names instead would still bind visibility to wiring, which is the mistake here. Before changing the signature, I need to confirm that no other caller, such as an unwire with false, uses the return value. A test should check that after initialization the view buttons keep their prior visibility and that pressing one still reaches the CommonEvents handler exactly once.